When a panel type is saved with Save As on a system whose path separator is not a backslash, the type's name is taken wrongly from the chosen file path. It should be the file's base name, such as "Alpha" for Alpha.pty. Saved types should come back under the right name.

In the Save As handler, after the dialog returns OK, the code calls InStrRev(.FileName, "\") to find the last backslash. It then takes the text after that position and drops the last four characters as ".pty". Where the dialog returns paths with a different separator, InStrRev finds no backslash and returns 0. Substring(0) then keeps the whole path, so strPanelTypeName becomes the full path minus ".pty". I will search for IO.Path.DirectorySeparatorChar instead, which matches the open handler. On Windows the behaviour stays the same. The comment should say "path separator" rather than "backslash".

The four-character trim still assumes a ".pty" extension. Other names are still cut blindly, and I am leaving that as it is for now. A test should pick Alpha.pty through Save As. It should then check that cboTypes shows "Alpha" and that Alpha.pty is written in the project folder.